When a hierarchy container is initialised from JSON, the click handler, custom element prefab and inits generator passed in never reach the list initialisation, so clicking a row does nothing. The id-autocomplete flag is also not respected. Clicks on JSON-built trees should reach the caller's callback.

The JSON overload of Init always runs CompleteIds on the JSON, logs the row count, and then calls the list-based Init with only GetInitObjectChildren(json). The optional onClick, elementPrefab and InitsFilter parameters of that list overload are left at their null defaults. As a result the caller's callback, prefab and generator are dropped. That is why a JSON tree never reports clicks. I will gate the id completion and its log behind autocompleteIds and forward onClick, elementPrefab and InitsGenerator. I am passing these through rather than having callers set fields after Init, because the list overload only applies its arguments inside its `if (!initialized)` block.

That guard is also a problem: I can't find initialized being set inside the block, so the function could probably run its setup again on a second Init. I will set initialized = true as the block starts. The test should build a JSON tree with autocompleteIds true and a click lambda, expand it down to X, press X's text panel, and assert that the clicked element's initObject has the name "X".